The "this path or anything below it" query is written out three times: in the index writer's subtree delete, in the background worker's path purge and delete, and in the searcher's prefix lookup. The copies have already drifted: the writer matches the untrimmed path exactly, while the others trim it first. The writer's segment merge also commits on its own, but the background worker already commits after each pass. I want one definition of the path and subtree match that every caller uses, and merging should leave committing to the worker.

Today BaseWriter.Remove returns early on an empty list. Otherwise it deletes each entry with a private CreateSubtreeQuery. That query requires the storage id, then matches the exact term for index.Path (not trimmed) or a prefix of the trimmed path followed by either separator. LuceneBackgroundWorker and SearcherBase each keep their own private CreatePathQuery, which trims the path and uses the trimmed value for the exact term. The worker's DeleteIndexesOnPath and the searcher's SearchAllByPathPrefix then wrap that in the same storage-id plus path shape by hand.

I'm moving both builders into one internal static IndexQueries class: CreatePathQuery(path) and CreateSubtreeQuery(storageId, path). The writer, the worker and the searcher will all call it, so a fix to separator handling lands everywhere at once. The writer will now trim before the exact-term match. An entry stored with a trailing separator should still be caught, because the prefix clause on trimmed path plus separator matches that term too. A test should pin this down, along with both separators, a sibling such as "abc" versus "ab" not being hit, and the storage id scoping.

I'm also dropping the empty-list guard in Remove. DeleteDocuments with an empty array is probably a no-op, but a test with an empty list would confirm it. MergeSegments will only call ForceMerge(1), because the worker commits after the pass. So I need to check that the worker's command path really commits after a merge request. I'm tidying the worker's command enqueueing into an Enqueue(Action) overload so removes and merges share it.